When the spell check dialog works on an ObteZo whose spell checker is the same TXSpellChecker component that shows the dialog, corrections do not fully work. After a word is ignored, changed, deleted or added to the dictionary, or after the options dialog is closed, the ObteZo checks its changed text again with that checker. That check is not allowed to run while the dialog is active, so the ObteZo's misspelled words go stale. Corrections made from the dialog should be rechecked properly in this setup, and the dialog should stay consistent if it is closed during a correction.

Today each correction method on the dialog class calls the matching Provider.CorrectionHandling method and then TakeCurrentPosition. The methods are IgnoreWord, IgnoreAllWords, ChangeWord, ChangeAllWords, AddWordToDictionary and DeleteWord. The options path does the same around m_spellChecker.OptionsDialog, with stateManager.IsOptionsSettings set and reset. None of them touch m_spellChecker.isDialogActive. An ObteZo reacts to a correction by checking its new text with its SpellChecker. When that SpellChecker is this very TXSpellChecker, the Check runs while isDialogActive is still set, so it is probably rejected. The ObteZo test has so far avoided this by giving the ObteZo checker.TXSpell instead of the component itself.

I want a single private helper, Correct(Action), that every one of these paths goes through. It sets isDialogActive to !_isObteZo, runs the action, and then calls TakeCurrentPosition. So only an ObteZo target gets the window in which Check is allowed. Other targets keep the flag set, and their Check calls stay blocked as before. The doc comment says this matches what SetNext(string) already does; I should still look at SetNext to confirm the flag is used the same way. I prefer this to clearing the flag for the whole dialog session, because that would open Check to unrelated callers while the dialog is up. It also beats repeating the try/finally in seven places.

The restore happens in a finally block. It sets the flag to whether _dialogForm is still non-null, not blindly back to true. An event handler, such as one on MisspelledWordChanging, may close the dialog during the action, and then the flag must not stay stuck on. In ChangeWord and ChangeAllWords, a word that fails IsWordAccepted now skips TakeCurrentPosition entirely. For the options path, the whole IsOptionsSettings block runs inside Correct, so the ObteZo can recheck after the options change, and ShowDialogForm still follows.

The ObteZo test should assign the component itself as SpellChecker. It should do that inside the open action and then delete a word, pinning down that the recheck after the deletion takes effect. The test driver has to run its steps via BeginInvoke so that a message box shown by a step does not stall the timer.